Reading a field that comes through a data relation fails when the current row has no matching parent row. It throws a null reference instead of returning a value. Such orphaned rows should produce a DBNull value for related fields, so reports still render.

Right now the value lookup handles two kinds of relation field. For FieldWithSingleRelation it calls GetParentRow(map.Relation) and indexes the result directly. For a nested path, the static GetParentRow helper walks each relation in map.Relations and then indexes the final row. DataRow.GetParentRow returns null when no parent matches the foreign key. So any orphaned child row, or a row with a null key, ends in a NullReferenceException. In the nested case this can happen partway through the walk, on the next GetParentRow call.

I'll return DBNull.Value when the resolved row is null, because that is how a missing value normally looks in data rows. I'll also make the walk propagate null through later relations. The early break on a null relation stays as it is. Tests should cover a single relation with no parent, and a nested path where the first and the last hop are missing. Both should give DBNull rather than throw.